Two debug command-line modes have no UI test coverage. The first is cookie export, run as --egg-debug --egg-export-cookies with a domain. It should log the start and each cookie's domain, name and expiry, never log a cookie value, and close the window when it finishes. The second is --egg-debug-state=A4. It should show a state one sign-in short of the unlock, let the unlock be triggered from the keyboard, and write nothing to disk. Tests should lock in all of this so a regression, especially a leaked cookie value or stray state written during a debug session, gets caught.

The existing UI tests already drive the shell through the Ui helpers. Ui.FreshState resets the state, Ui.Open launches a form with arguments, Ui.Last reads the last message of a given type sent to the page, and Ui.Log reads the log. The nearby test asserts on the saved state file. So both new cases fit that pattern, and the test file is the only thing that needs to change. The one extra need is System.Windows.Forms, for Message and Keys.

For cookie export, I seed a signed-in chatgpt cookie set with WriteCookies(SignedIn("chatgpt")) and open with the export flags. Then I wait with Ui.Until until the form is disposed, because that is how I know it closed on its own. The log should contain the start line with count=2 and a per-cookie line for the .1 session-token chunk. I assume SignedIn produces two chunked session cookies, and that still needs checking. I won't pin down the expiry value itself. To guard against values showing up in the log, I assert that the fixture's value, probably "v" framed by tabs in the log format, never appears.

For A4, the page should first report count 4 of required 5, not unlocked. ProcessCmdKey is a non-public instance method, so I call it through reflection with Ctrl+Shift+U rather than simulating real input, which would be flaky under the test harness. After that the state should show count 5 and unlocked, and the toast message should be exactly show plus justUnlocked. I then dismiss the toast as well. Dismissing normally records that the toast was shown, so it is the most likely point for a write to slip through. After closing the form, the state file must not exist.